This model class has picked up small blemishes that make it harder to read and maintain. A static setting's name is misspelled ("Locaiton"). Several calls convert values that are already strings back to strings. One list is created and never used. A hash set goes through a roundabout conversion to a list. Some local names mislead: a variable called a "desktop" path actually holds the path of a product's .txt file under the shared updater folder. The goal is a tidier, correctly named file whose runtime behaviour stays exactly the same.

Right now the class declares `StartingAppLocaiton` as an internal static string defaulting to empty. The misspelling makes it easy to mistype or miss in a search, so I want it spelled `StartingAppLocation`. It is internal, so any reference elsewhere in the assembly would stop compiling after the rename. Before I change it I need to search the whole project and update every use. I don't expect to touch any other file, but that is something to confirm, not assume.

Several calls do needless work. `ex.Message.ToString()` in the catch block, `s.ToString()` where `s` is the `string` loop variable over `folder`, and `d.Name.ToString()` passed to `FindFileForDiscover` all call `ToString` on values that are already strings. Dropping those calls passes the same reference. The only edge case is null: calling `ToString` on a null would throw, while passing null straight through would not. `Exception.Message` and the folder entries are not null in practice, so this doesn't change real behaviour. I also need to check that `d.Name` really is a string, which it almost certainly is for a directory-info style object.

In the discovery loop over `FilesList`, a `productFilePathsList` is allocated on every pass but only the hash set is filled and used, so the list can go. Further down, each dictionary entry's `HashSet<string>` is copied into a `List<string>` in three steps: a temporary, a throwaway `new List<string>()`, then `Enumerable.ToList`. A single `entry.Value.ToList()` gives the same list in the same enumeration order, with less noise. I'm keeping the list rather than passing the set directly, because `WriteFoundPaths` takes a `List<string>` and changing its signature would spread beyond this cleanup.

Two local names need fixing. `fnProduct` is the product already in `ProductsList` whose name matches the build-server folder name, so `existingProduct` says what it is. That fits alongside the `else` branch, which creates a new `Products` for folders not yet known. `productDesktopPath` starts as `BaseUpdaterPath`, which sits under the common documents folder, not the desktop. It ends up as `BaseUpdaterPath\folder\folder.txt`, where the folder name is the file name minus its last four characters. `productTxtPath` describes that accurately. The path logic itself, including the `Directory.CreateDirectory` call for the `Downloads` subfolder, stays the same.

Since this is meant to be purely a readability change, a test should pin down that behaviour is unchanged. For a given set of found paths, each `WriteFoundPaths` entry should get the file name, the `BaseUpdaterPath\name\name.txt` path, and the de-duplicated path list. For a build-server folder whose name matches an existing product, that product's `BuildDirectoryPath` should become `BuildPath` plus the folder name, and no duplicate should be added to `ProductsList`. A clean build of the whole project is the real check for the renamed static field.